The zombie's networked animation RPCs, fadeanim and playanim, look up the Animation component twice in a row on every call. The chained lookup is redundant and clutters the code. The calls should read cleanly and behave exactly as before, matching the player's arm and leg animation RPCs.

In sc_zumbi, fadeanim and playanim call GetComponent<Animation>() on animador and then call GetComponent<Animation>() again on the result. Calling GetComponent on a component returns a component from the same GameObject, so the second call should hand back the same Animation. It adds nothing but an extra lookup per statement. The rest of the body stays the same: set the clip's speed through the indexer, then CrossFade, or Rewind followed by Play. I drop the inner call and keep the outer one.

I could cache the Animation in a field or a local variable. I'll keep this change narrow instead, a pure simplification that matches the same cleanup in sc_player's playarmanim, fadearmanim, playleganim and fadeleganim and in its speed setup. Behaviour should not change. A missing clip name still fails at the indexer as it did before. A quick check is worth doing: trigger both RPCs on a remote zombie and confirm the clip speed and crossfade still apply.